Some gameplay scripts carry redundant syntax that IDE analyzers flag: casts that change nothing, a type name qualified inside its own class, and a stray empty statement. I want these tidied so the warnings go away and the code reads plainly, with no change to gameplay.

In the timed-mode branch of WinConditionController, sec is clamped with an explicit (double) cast around Mathf.Max(0,(float)sec). sec is probably a double, so the float result of Mathf.Max already widens to it implicitly and the cast is noise. I keep the inner (float) cast, because Mathf.Max needs a float argument. GetGameMode declares its return type as WinConditionController.Modes even though Modes is nested in the same class, so the qualifier can go. DiggerThrustController has a doubled semicolon after the volume assignment, which is an empty statement and can be dropped. Other files may need the same treatment.

Behaviour must stay identical. The clamp still floors at zero, and the sec == 0.0f check against m_bLoseReported still controls the single TimeOver report. Widening a float to a double is exact, so the comparison keeps working as it does now. A test should confirm that timed mode reports TimeOver exactly once when time runs out, that GetGameMode still returns m_Mode, and that the thrust audio volume is still clamped to 0–1.